Some small redundancies in the queue helper make it harder to read. A list is created and then, probably, thrown away at once. A value is converted to a string explicitly inside a format call that already does that conversion. I want them gone, with behaviour and message text unchanged.

Before the branch on removeRepliesFromQueue, qiList is set to a new empty list. As far as I can tell, each branch then assigns its own result, so that first allocation is dead. I can drop it and leave qiList declared without a value. The compiler's definite-assignment check will then tell me if any path, such as the catch block or code after the try, reads qiList before it is assigned. I still need to confirm that every branch assigns it. The same pass also touches the logging helper, where the local named Output matches its method name, so it gets renamed and the already-read strLogFile gets reused.

In the "More than one account was found" message, string.Format already calls ToString on each argument, so accountId.ToString() adds nothing. If accountId is a Guid, which is probably the case, the text stays exactly the same. If it were nullable, passing it bare would print an empty string just as calling ToString() on it does, and that is no worse. A test should check that the message text is unchanged for a known account id and that the queue item list comes out the same in both modes of removeRepliesFromQueue.